The success and fail end-of-level tests repeat the same steps: start a game, place balls, check the panel stays hidden until the last ball, then check that the panel shows, the balls are cleared and the state goes back to MENU. The wanted outcome is that both paths are checked by one shared shape, so the two endings are held to the same rules and cannot drift apart.

Right now ReachingTheTargetClearsTheBallsAndShowsSuccess places Target - 1 balls at 0, 0, checks that successPanel is hidden, then places one more and checks that the panel is active, Balls is empty and gameState is MENU. AllowedMissesPassAndTheNextEndsTheGame does the same with failPanel at 1.5f, -3.5f. It places Balls.Length - Target misses, then one more. Both share one pattern: count - 1 balls at a spot leave the panel hidden, and the count-th shows it. I plan one private helper that takes count, x, z and the panel. Each [Fact] becomes a one-line call, Target for success and Balls.Length - Target + 1 for fail. That is the same total number of placements as before. I prefer a helper to a [Theory] with inline data because the panel is a live GameObject on s.game and the counts depend on runtime values.

There are two things to watch. The fail test asserts Target == Balls.Length after the allowed misses. The shared shape drops that check, though the hidden failPanel still shows the misses did not end the game. Also, Balls.Length and s.game.failPanel are now read as arguments, before StartGame runs inside the helper. I still need to check that Balls gives the same length before StartGame as after it, or the fail count will be off.